When a 텍스트 block has 굵게 and 밑줄 both checked, the formatting does not survive re-editing. Reopening the block's editor loses 굵게, because the italic setting overwrites the bold one as the block loads, and saving again keeps only what the editor then shows. A block with 기울임 and 밑줄 both checked also drops its underline on save. Any combination of 굵게, 기울임 and 밑줄 should be kept, both in the reader and when the block is opened and saved again with only its text changed. A test should cover this.

Today the text block's save writes a Weight key ("Bold" or null) and a single Style key. That key holds "Italic" if italic is checked, otherwise "Underline" if underline is checked. Italic and underline therefore compete for one slot, and italic wins. On load, when the block's editor opens, FontAttributes is first set from the weight and then plainly reassigned from the style. So a bold block that is not italic comes back as FontAttributes.None. Underline is read back from the Style key. EnableBoldText and EnableItalicText are then derived by comparing FontAttributes for equality, so even a correct Bold|Italic value would show neither box checked.

A bold and underlined block saves as Weight "Bold" and Style "Underline". It probably reads fine the first time. But once its editor is reopened, the bold box is unchecked, and saving after a text-only change writes no weight. Bold and italic with underline saves no underline at all. Both are round-trip bugs, not display bugs.

I'll give underline its own key, "Block.Text.Format.Decoration". Style then carries only italic, and load reads decoration from that new key. I considered keeping one Style key and encoding combinations into it, but that is what already breaks, and a separate decoration key matches how TextDecorations is separate from FontAttributes. On load the italic result is OR-ed into FontAttributes instead of replacing it. The flags use HasFlag rather than equality. Setting EnableBoldText recomputes FontAttributes, so I capture FontAttributes in a local before setting any flag. Otherwise setting the bold flag would clobber the italic bit before I read it.

Edge cases: blocks saved earlier with "Underline" in Style will no longer load as underlined in the editor. Whether that matters, and whether the reader takes the underline from the new key or still from Style, still needs a look. The reader's rendering path should be checked so that it reads Decoration too. Bold and italic together must now load as both checked, and a block with none of the three should load with every box unchecked.

For the test, the existing ShownInTheReader helper does one pass: add the block, fill its editor, save with GoNext and the bar's 저장, then open the reader and collect the visible labels. The bug only shows on a second edit, so the helper gets an optional second action. The loop runs fill and then again. It taps the add button only on the first pass, and on later passes it reopens the existing block of that kind. It saves and reads each time and accumulates labels across both reads. Existing callers pass nothing and keep one pass.

The new test finds the 굵게 and 밑줄 labels in the text editor and checks the CheckBox just before each in its parent layout. It types "a formatted text", then on the second pass changes only the text to "a formatted text, edited". It asserts that the reader labels starting with "a formatted text" are exactly the two texts in order, each Bold and Underline. That pins down both the first read and that a text-only re-edit keeps bold and underline, which is the path the old load logic broke.